The preview program's startup code probably does not compile. One import names something that is likely a class rather than a namespace, and the `Application.Start` callback parameter is named `_`. The preview should build cleanly and start as before, with no change in behaviour.

The file imports `Microsoft.UI.Win32Interop` as if it were a namespace. `Win32Interop` is probably a static class inside `Microsoft.UI`, so that import likely breaks the build. Any `Win32Interop.*` calls resolve once the file imports `Microsoft.UI` itself. I prefer this to a `using static` import because call sites can keep the class-qualified form, and `Microsoft.UI` may also supply types such as `WindowId`. I still need to check that importing `Microsoft.UI` causes no ambiguity with `Microsoft.UI.Xaml` or `System.Drawing` names.

The `Application.Start` lambda names its only parameter `_`. With a single parameter, `_` is a real variable, not a discard. Any `_ = SomeTask();` inside the body would then try to assign to that parameter, which likely causes a type error or hides intent. Renaming it to `callbackParams` makes `_` a true discard again. The body, dispatcher queue and synchronization context setup stay the same. A build of the preview project plus a smoke launch that reaches the dispatcher setup is enough to verify this.